Uninstalling or rolling back an add-in does damage outside what setup itself did. A registry key that a feature marks as Create, but which already existed before install, is recorded as created by us. Undo then treats it as ours to remove, along with other data under it that the user had. Undoing an Add to a list value writes the value back as a plain string, so an expandable value loses its kind. A list entry such as "b;c" is joined without a trailing ';'. Keys are also opened and never closed. Undo should remove only what setup created and leave values in their original form.

Today the Create and CreatePermanently branch calls IsRegExists with the create flag set. It records the key for uninstall whenever that call returns true, using an empty Text and Name. DeleteReg reads that marker as "the whole key tree". IsRegExists returns true both when it creates the key and when the key was already there. So a pre-existing key such as one holding a "Data" value gets recorded, and undo probably deletes it along with whatever it held. The fix is to ask first, without creating, whether the key exists. I call IsRegExists with false, keep the negation as bIsNew, and record only when the second call succeeds and the key is new. Both calls write to the same out parameter. Since the second call overwrites it, regRootKeyEntry still ends up pointing where it did before.

I prefer this over having DeleteReg check whether a key is empty before deleting it. Once setup has written values into a key, that check can't tell what was there before. The moment of creation is the only point where "did we make this?" has a clear answer. A CreatePermanently key that is new still gets recorded with its own behavior string. Whether DeleteReg leaves such keys alone needs a look. The test I'm adding expects that key to survive undo. In a related place elsewhere, the recorded behavior is passed through instead of being hard-coded to "Create", and that has to agree with this.

In DeleteReg, the undo of an Add rebuilds the string without the removed entries. It then calls SetValue with no kind, which stores REG_SZ. Paths lists like "Paths" and "TrustedPaths" are expandable, so after uninstall they would lose %VAR% expansion. Passing regSubKey.GetValueKind(regDetail.Name) keeps whatever kind the value had. GetValueKind throws if the value is missing. I believe this branch is only reached after the value has been read, but that still needs a look. The test around the main job should assert ExpandString after undo. On Mono an empty expandable value reads back as null, so that comparison should treat null as empty.

The joining rule appends ';' unless the entry contains one. So "b;c" is joined as is and the result lacks a trailing separator. The comment's own example gives "a;b;c", while every other entry ends in ';'. Undo removes entries by matching their text, so a missing trailer makes later matching and concatenation inconsistent. Checking EndsWith(";") gives "a;b;c;". An empty entry still becomes ";", just as before.

Handle hygiene runs all through the file. IsRegExists opens a subkey only to test it and never closes it. It also throws away the result of CreateSubKey. I'll keep that result so I can null-check it and close it. The value lookup leaves its key open after GetValue. In the Add branch, the early return false when the value is missing leaks regKey, and so does the normal path after recording. The two restore helpers chain OpenSubKey(...).SetValue and never close the key, so I'll wrap those in using. A null from OpenSubKey there would still throw, just as it does now. I'm not changing that.

Tests should pin down the following. Undo removes neither a pre-existing key that a feature marks as Create nor a CreatePermanently key, and the old key's data survives. Undoing an Add on an ExpandString value leaves the remaining text ("a;" from "a;b;" minus "b;") and keeps the kind as ExpandString. The emptied platform values after a full uninstall stay expandable.